The seal warning on a device stays visible in the wrong case. The handler is meant to clear it when no seal check can be done or when the seal is intact. Right now it keys on an "unknown" result instead of the "cannot check" result. Fix it so users stop seeing spurious seal warnings and still see real ones.

OnSealIntegrityChecked receives a CMSecurity.SealIntegrity value and a message. Today it clears the WarningSeal message only when the value is Unknown or Integral. For any other value it shows the supplied message. The result that means the seal could not be checked is CanNotCheck, and it is not one of the clearing values. So it falls into the else branch and raises the warning. The intent is that an uncheckable seal clears the warning just like an intact one. I'm swapping Unknown for CanNotCheck in the condition and in the summary comment.

I'm not keeping Unknown alongside it. Whether Unknown still exists in the enum, or what it means now, needs a look at CMSecurity, so I won't guess. A test should cover three cases: CanNotCheck and Integral each set WarningSeal to null, and any other value sets the given message.